Two public helpers in the Varioskan Flash instrument command parser use a parameter named `method` for values that are not measurement methods. `SetScalingFactoryParameters` takes a non-volatile parameter identifier, and `ParseReportMeasurementParamsADConverterSDmVSteps` returns an A/D converter SD-in-mV signal value. The misleading names confuse callers and anyone reading IntelliSense. Please give both parameters names that say what they hold. Behaviour and the command strings that are produced must not change.

`SetScalingFactoryParameters` builds a SetNonVolatileParameters command. It formats the command type, the integer value of a `NonVolatileParameters` enum and the scaling factor with the en-US culture, so the decimal mark is always '.'. The enum argument is called `method`, but it names which non-volatile parameter is being written. `ParseReportMeasurementParamsADConverterSDmVSteps` splits the trimmed response on spaces. It reads token 2 as a `MeasurementParamsADConverterSDmV` through `Convert.ToInt16`, and tokens 3 and 4 as noise and offset. Its out parameter is also called `method`, though it holds the signal that the noise and offset belong to. The name was probably copied from nearby helpers that do take methods.

I'm only renaming: `parameter` for the first and `signal` for the second. Renaming the enum types or the methods themselves would break many more callers, and the names of those types are already clear enough. The culture-fixed formatting, the token indexes and the conversions stay exactly the same.

Parameter names are part of the C# surface in one case: callers that use named arguments, such as `method: x`. Before I finish I need to search the solution for named-argument uses of these two methods and update them, or the build breaks. Positional callers need no change. Existing tests should still pass unchanged. If there is coverage, it should check that the command string is the same for a known parameter and a factor like 1.5 under a comma-decimal culture. It should also check that a sample report parses to the same signal, noise and offset.